Level 1 should be a pistol-only task, but the level tests still expect it to start with gun 1 and a 30/30 magazine. The tests need to expect the pistol instead: gun 2 with an 8/8 magazine. Tests that rely on a different gun, such as the sniper lens test, have to run on a level that keeps the player's chosen gun, so they still test what they were written for.

The level-start test in this file plays level 1, closes the guide with escape, and expects "weapon/gun1(Clone)" with "30/30" in labelBullet. Task 1 is meant to take pistols only, and the menu tests expect "Pistol" in labelGunName after starting it. So the start assertions should name gun2 and expect "8/8". The rest of that test stays as it is: three upright targets, the wall, a score of 000000, and the task text. The hold-fire check presses buttonFire and asserts that the crosshair's leftAnchor absolute drops below rest. I'll hold the button for one more second before releasing it, probably so the spread is exercised over a sustained hold with the pistol. After the release and a one-second wait, it should still be back at rest.

SniperLensZoomsInAndReloadTakesItOff sets gunUseId 18 and plays level 1. A pistol-only level would no longer load gun18, so the test would lose its point. I'll play level 2 instead and drop the escape key press, which presumably closed level 1's guide; I still need to confirm that level 2 opens no guide. The test still asserts gun18 is active before it clicks buttonGlasses. I should also look for any other test that plays level 1 with a non-pistol gunUseId.